The serialization code has misleading or misspelled names. One is the string parameter of the JSON deserializer's entity-object check, which is called `clazz` though it holds an entity name, not a type. Readers mix these up. Rename them for clarity without changing behaviour.

In the JSON deserializer, `ValidatorEntityIsJObject(object obj, string clazz)` checks that the value is a `JObject`. If it is not, it logs an error and throws a `SerializationException` with `VALUE_IS_NOT_A_OBJECT`, passing the value and that string. Elsewhere in the base deserializer, `clazz` is a `Type`, so reusing the name for a plain string suggests a type where an entity name is actually passed. I want to rename it to `entityName`. That fits how it is used in the log message and in the exception arguments.

A parameter rename on an override is only clean if the abstract declaration in `BaseDeserializer` and the XML override get the same name. Otherwise the overrides disagree with the base signature and with each other. While I am in these files I also fix other misspellings in the same spirit: `ConverObjectToEnum`, `valueEunm`, `parameteres`, `propeties`, and the mistyped base-class summary. ConverObjectToEnum is a protected method, so I need to check for other callers first. Behaviour does not change. Existing tests for non-object input, covering the thrown error code and its arguments, should still pass unchanged.